Some of our tests call internal helpers directly instead of going through the commands users run. One example is the layer-name calculation behind flipping a cable tray or channel. These tests pin implementation details and break on refactors that change no behaviour. The suite should check only what users can observe.

At the end of the cable tray test class, TrayLayerName_FlipSwapsTheSizeOnly calls CmdMakeCableTray.GetNewLayerName directly. It checks that "CABLETRAY_300x100_ALU" becomes "CABLETRAY_100x300_ALU" and that "CHANNEL_200x80_ISOLATED_ALU" becomes "CHANNEL_80x200_ISOLATED_ALU". That ties the suite to a static helper's name, its signature and its string-array argument. The other tests in the class drive real commands and check document state. The same cleanup covers the direct call to csEquipmentHandler.getEntryCenterAndDirection in the equipment tests, plus the List-output assertions on the move-and-delete pipe test, whose name loses its "ListMarksTheSelection" suffix.

I delete the test outright rather than rewrite it around some other entry point, because its only value is pinning the helper's contract. The class's closing braces stay untouched. What I still need to check is whether any command-level test flips a tray or channel and asserts the resulting layer name. If none does, the rule that a flip swaps only the size and keeps the suffix has no coverage. A later test should assert that through the command.